The static message box helpers misbehave when called from a background thread. The dialog is not moved onto the application's UI thread but is created on whatever thread made the call, so it can fail or behave badly there. Two of the overloads also look broken if their cross-thread route were ever taken: the one taking a cancel-button direction, and the one that reports the check box state through an out parameter. Every overload should be callable from any thread, show its dialog on the UI thread, and hand back the right result, including the check box state.

Each ShowEx overload decides whether it can show the dialog directly by calling Dispatcher.CurrentDispatcher.CheckAccess(). That test is wrong. CurrentDispatcher returns the dispatcher of the calling thread and creates one if the thread has none, so CheckAccess on it is always true. The direct branch is therefore always taken, and a worker thread ends up building a WPF window on itself instead of handing the work to the UI thread. The Invoke branch below it is dead code, and that is why its faults have gone unnoticed.

The fix is to check against, and invoke on, the dispatcher that owns the UI: Application.Current.Dispatcher. I will use it in both places in every overload, so a call from the UI thread still goes straight to Show and any other caller is marshalled at DispatcherPriority.SystemIdle as before. I am not changing the priority, and each overload still converts the boxed result with Convert.ToBoolean. Application.Current can be null when no WPF Application object exists. That probably does not apply where this plugin runs, but the hosting still needs a look.

Once the Invoke branch is live, two overloads break. The overload taking CancelButtonDirection wraps Show in MessageBoxDelegate, yet its args array has eleven entries plus the title, matching the longer Show overload with direction, default and cancel flags. MessageBoxDelegate takes nine parameters in total, so the call would fail at runtime on a parameter-count or type mismatch. It needs a delegate type of its own whose signature matches the twelve-parameter Show (title, showCancel, okBtnText, cancelBtnText, cancelBtnDirection, isCancelButtonAsDefault, isCancelButtonAsCancel, showLogo, showOption, showCheckBox, checkBoxText, msgTexts). I am declaring MessageBoxDirectionDelegate for that next to the existing delegate. Reusing MessageBoxDelegate with fewer arguments would drop the direction options, so it is not an option.

The overload with out bool isChecked is worse. It puts isChecked into an args array of nine items for MessageBoxDelegate, which has no out parameter and takes only eight after the title, so the counts do not match. Even with a matching delegate, passing a bool in an object array cannot send the value back, because the callee writes into a boxed copy. Rather than declaring a delegate with a ref or out parameter and reading the array slot afterwards, I will invoke a Func<bool> closure that calls the out-taking Show into a local, then copy that local into isChecked after Invoke returns. Dispatcher.Invoke is synchronous, so the local is set by then, and the closure states the intent more plainly than positional object arrays. isChecked is still set to false first, so it has a defined value even if Show throws.

The other overloads only need the dispatcher change. Their args arrays already match MessageBoxDelegate once the title is counted. I will check that the Show overload used with the direction parameters has exactly the parameter order of the new delegate, since a mismatch only shows up at runtime with Invoke. Callers that relied on the dialog running synchronously on their own thread should see the same blocking behaviour, because Invoke waits. A caller already on the UI thread is unaffected.

Tests should call each ShowEx overload from a non-UI thread while a UI dispatcher is running and assert that Show executes on the dispatcher's thread, not the caller's. The direction overload must not throw on marshalling. For the out overload, a test should set the check box in the dialog and check that isChecked comes back true on the calling thread, with the returned bool matching the button pressed. A call made on the UI thread should still take the direct path.